Two private helpers in CloudAndIptvManager have names that do not say what they do. One downloads a single named section (boot, vod, series, epg) of the fast turbo data from the cloud endpoints. The other builds a JSON list of provider categories from an API. Their current names, which contain "Axon" and odd word orders, slow down anyone reading the sync code. Give them names that describe their behaviour, with no change to what they do.

DownloadFastTurboBinaryAxonAsync(code, sec) loops over CloudEndpoints(). Its doc comment says it returns the body of the first successful response, moves on to the next endpoint on a non-success status or an exception, and returns null if nothing succeeds. The turbo load path calls it four times, once each for "boot", "vod", "series" and "epg", and then awaits them together with Task.WhenAll. FetchLightTurboAxonApiAsync(api) gathers MediaCategoryEntity items and returns a JSON string, with "[]" standing in for a failed kind. The "Axon" part of both names is unclear, and neither name says "section" or "categories". I'll rename them to DownloadTurboFastSectionAsync and FetchProviderCategoriesJsonAsync. Wrapping them or adding XML comments would leave the confusing names at the call sites, and the comments already describe the behaviour well, so a rename is the cleaner fix.

Both methods are private, so only this partial class can call them. The four download calls in the parallel block need updating. The category fetcher's callers probably live elsewhere in this class, or in another part of the partial class, and I still need to search for them before building. Signatures, parameters and bodies stay exactly the same, so behaviour does not change. No new test is needed beyond the build succeeding and the existing turbo-sync and category tests still passing.